The GetHashCode overrides across the Ebx types all use the same FNV-style mixing, but they spell it inconsistently. Most copy FNV1Hash.Prime into a local constant called p or prime. A few name the accumulator n, w or FNV_hash instead of hash. The aimer state type is one example, with ten fields mixed through a local p. I want every override to read the same way, so the pattern is obvious at a glance, without changing any hash value.

Right now the aimer state's GetHashCode declares a local const int p equal to FNV1Hash.Prime. It seeds hash with FNV1Hash.Init and folds in ten fields, from AimerPosition through AllowBlendOut, each as (hash * p) ^ field.GetHashCode() inside an unchecked block. Other Ebx types do the same thing with small differences. Some use a constant named prime. Some put the unchecked around a single expression. Some name the accumulator n, w, FNV_hash or h. Functionally these are identical, since the local only aliases a compile-time constant. The cost is readability: every override makes the reader check that p really is the shared prime. I will drop the local and reference FNV1Hash.Prime directly at each multiplication. Where the accumulator is n, w or FNV_hash, I will rename it to hash. The other option is to keep a local but give it one standard name everywhere. That still leaves a redundant line per method, and the shared constant is already short and self-describing.

The risk is changing output by accident, so I have to keep several things exactly as they are: the field order, the seed, the XOR-after-multiply ordering, and each method's existing unchecked scope. Comments such as the null-throwing note also stay. Overflow behaviour and determinism must not shift. A useful test fixes a few instances with known field values and asserts their hash codes match values recorded before the cleanup. More files than these probably need the same pass, so I will search for remaining local prime aliases.